The presentation code carries leftover clutter that makes it hard to read. There are casts whose results are never used, and variable names that misdescribe what they hold. One example is a variable called isSingleTap that holds event args, not a bool. Readers are misled. The wanted outcome is a pure readability cleanup with identical runtime behaviour, so that future changes to tap handling and scrolling are easier to reason about.

In the scroll handler, I cast sender to ScrollView into a local called scrolling, and nothing ever reads it. The only thing that matters is that sender is non-null, and the outer check already guarantees that. So I drop the dead local. The offset calculation from screenWidth and page stays exactly as it is.

In the tap hit-test, the result of casting e to ToolManager.SingleTapConfirmedEventArgs is named isSingleTap. That name suggests a boolean, but the variable is the args object itself, null when e is some other type. I rename it to singleTap and update its uses in the null check and in the P0.RawX and P0.RawY reads. I am not restructuring the branch into pattern matching. The goal is a rename with no logic change.

The existing quirk stays as it is: any other EventArgs type falls through to the touch-args cast, and the property access then throws. Fixing that is separate work. The other presentation files get similar renames and redundant-cast removals. Because behaviour is unchanged, existing hit-test and scroll-offset tests should pass as they are. A useful test would pin that a single tap inside and outside the X, Y, Width, Height bounds gives true and false respectively.